When an image is downloaded, its Bitmap is built from a MemoryStream that is closed right afterwards. GDI+ may still read from that stream later, so touching the pixels afterwards can fail. The received bitmap should keep its own pixel data and not depend on the stream once it is closed.

In the download-completed handler, the non-error branch wraps e.Result in a MemoryStream, builds recvdBmp directly from it, closes the stream, and then hands the bitmap to Invoke_NewImage through the ImageUpdate delegate. GDI+ requires a stream-backed Bitmap's stream to stay open for the bitmap's whole lifetime. It may decode lazily or re-read the data later. Closing the stream straight away leaves recvdBmp depending on a closed stream, and any later drawing or pixel access on the UI side is not guaranteed to work.

One fix is to keep the stream alive and dispose it together with the bitmap. That would mean tracking ownership across the invoke boundary, and the consumer code probably needs a look before I rely on that. A simpler fix is to build a temporary Bitmap from the stream, copy it with new Bitmap(streamBmp) so the copy owns its pixels, and dispose the temporary inside a using block. After that, closing the stream is harmless. The copy may not keep the source's exact pixel format, which is probably fine for display. A test should decode a downloaded image, close the stream, and then read pixels from the result without an exception.